The generated gateway UI config has three faults. Two regions that both use a DALI bus group can get the same group number, because a number a region keeps is not reserved against later regions. String values that need escaping are written raw, not in their escaped form. The UI region text itself is malformed: skipping a region can leave a doubled or trailing comma, and the outer object is never closed. All three should be fixed so every config gets distinct group numbers and text that parses.

In the group assignment loop, a region with UseDALIGroup keeps an in-range, unclashing DALIGroupNo. The comment says outright that such a region is not written to groupedUISTable, so a later region can pick the same number. That is the clash. Once the group check has run, I record the region's currGroupUI in groupedUISTable, but only when DALIGroupNo is still not -1. A region whose number was cleared to -1 uses no group and must not reserve anything. I also rewrite the comment to match.

In the string writer, the loop builds otBufValue character by character, but the code then appends the original value between the quotes. That discards the escaping. The fix is to append otBufValue.

The region text builder opens with "{T:1," and adds a comma before a region only when i > 0. Regions can be skipped with continue, so the comma depends on the loop index, not on what has been written. If region 0 is skipped, the next region gets a second comma. If every region is skipped, the text ends in a comma. I could track a "first written" flag, but opening with "{T:1" and always writing a comma before each region that is actually emitted is simpler and correct in every case. Each region closes its own brace, but nothing closes the outer object, so I add a final "}" after the loop. The text is parsed before it is written, so these bugs probably surface there.

Tests should cover:
- two regions asking for the same group number, where the second must not keep it;
- a region whose group is cleared to -1, which must reserve nothing;
- a value containing characters that need escaping;
- a config whose first region is skipped;
- a config with no emitted regions, which should give "{T:1}".